Two problems in the barcode window. First, each time a row's picture loads, the web response and the full-size downloaded image stay open after the scaled copy is made. Browsing many rows therefore holds connections and image memory until garbage collection runs. Second, double-clicking a column header opens the detail window as if a real barcode row had been picked. Both should stop: the downloaded resources should be freed once the picture is shown, and a header double-click should do nothing.

Right now the picture load chains WebRequest.Create, GetResponse, GetResponseStream and Image.FromStream inside a Bitmap constructor that scales to SPTP.Width and SPTP.Height. Nothing holds on to the response or the source Image, so neither is disposed. Both are IDisposable, so the connection and the unmanaged GDI+ memory linger until finalization. I'll wrap the response and the source image in using blocks and build the scaled Bitmap inside them. That Bitmap is an independent copy, so disposing the source is fine, and it must not be disposed itself because SPTP.Image keeps it. The existing catch still covers failures. The picture load in the other window has the same pattern and gets the same treatment.

dataGridView1_CellDoubleClick invokes ShowChild no matter where the click lands. A header double-click arrives with e.RowIndex of -1, so I'll return early when RowIndex is negative. The other form's handler needs the same guard. A test should pin down that a header double-click opens nothing while a data-row double-click still opens the detail view.